The extraction code in the Ralrilor.Digest namespace is full of throwaway local names like tmp, tmpStr, tmpbuf and tmpStrEx. Other files have the same problem with b, f, er, srcd and resultInfo1, and in one place a StreamWriter is even called reader. These names say nothing about what each variable holds, so anyone reading or changing the byte-reading, RTF paragraph handling or HTML wrapping has to trace each value back to learn its purpose. Rename these locals to describe their contents. Behaviour must stay exactly as it is.

In this file three spots carry meaningless names. Byte4Int copies four bytes from buf at offset into a scratch array called tmp and turns it into a UInt32 with BitConverter. The "\\par" case in the RTF control-word switch builds a newline-plus-carriage-return string called tmpStr, converts it from ASCII into the current code page's encoding as tmpbuf, and writes that to word. The HTML fallback wraps decodedStr in html and body tags through a StringBuilder called tmpStrEx when the decoded text lacks a closing html tag and returnData is not empty. I rename them to bytes, lineBreak and lineBreakBytes, and html, so each one names what it holds.

I only rename, and do not restructure anything. I could replace the Array.Copy in Byte4Int with the offset overload of BitConverter, or simplify the StringBuilder into a concatenation, but either would mix a behaviour-adjacent change into what should be a pure rename. The long offset and the later int conversion would also need thought. I also keep the '\n' before '\r' order and the non-short-circuit & in the HTML condition as they are. Neither is part of this task, and changing them here would hide real changes inside a naming pass.

The companion renames in the file helpers, the converter detection helpers and the result-info code follow the same rule. The StreamWriter named reader is the most misleading one there. Since the new names are all locals, no callers are affected. Still, I check that no new name shadows a field or another local in the same scope, especially html and bytes. Existing tests should pass unchanged. Useful ones would check Byte4Int on a known buffer, the bytes a \par produces, and the html/body wrapping.